When the fryer is clicked, only its own sprite changes. The "Cell" indicator inside it never animates while frying and never shows a finished state. Players get no visual sign that fries are cooking or done. The cell should animate during a fryer run and show its done sprite once the timer fires.

PotatoCraftScript's OnClick drops the timer, enables it, marks the fryer unclickable, plays the potato sound and notifies the tutorial. When the timer fires, the fryer becomes clickable again, the timer is disabled, the sprite resets to "kokteilnitsa_0" and the dishes are created. Nothing in this flow touches the PotatoAnimate on the Cell child. The scene builder creates that cell but only keeps it in a local, so the fryer has no reference to it. I'll add a public PotatoAnimate anim field and have the scene setup assign the cell to it. I prefer that to a GameObject.Find or GetComponentInChildren lookup because it matches how the timer is already wired. OnClick then calls anim.StartAnimation() next to the other state changes, and the completion path calls anim.StopAnimation() after resetting the sprite and before the dishes are created.

Starting the animation in OnClick means it runs whenever a run starts, including under the tutorial condition. The level test should click the fryer and check the cell. After 0.1s the cell should show "i_fryer_cell_wip3". After another 5s it should show "i_fryer_cell_done", and the fryer should be back on "kokteilnitsa_0".